Writing a finished photo to disk is duplicated: the batch tone mapper has its own private writer, and it can only produce JPEG or TIFF. It should be possible to ask a photo to write itself, with its metadata, to Radiance HDR, TIFF, JPEG or BMP. The tone-mapping method and its parameters should be embedded in JPEG and TIFF output. A failure should come back as a negative code that the caller can act on.

Today the batch processor's private Write inserts the XMP data and chooses between InteropWrapper.WriteJpeg and Buf2Tif from OutputImageFormat. It passes photo.RowStride and hands ImageBuffer over unchanged. The command-line tool probably carries similar writing code next to its own Process wait helper. That wait helper is being replaced by a shared Execute on the processor. The photo is the object that knows its own Width, Height, SamplesPerPixel, BitsPerSample, stride and metadata buffers. So I am giving it a Save method that takes the file name, the format, the method number and the parameter array, and returns the writer's code.

The cases need care. HDR goes through WriteRgbe with only the Exif buffer. A TIFF with 32 bits per sample goes to WriteFloatingPointTiff. Other TIFFs need RGB order, but the photo keeps BGR for display. So I clone the buffer and swap channels in the clone, which leaves the live ImageBuffer untouched. I skip the swap when the photo's batch flag says its buffer is already in the right order. JPEG and BMP write ImageBuffer directly, and they use BufferStride, as the other TIFFs do. An unknown format returns InteropPM.Failed instead of throwing, so each caller can decide how to report it.

The batch loop then calls InsertXmpData, calls Save, and raises ProcessException when the code is negative. Other writers, such as the command line's Write, probably need a look too. A test should save each format and read it back. It should also check that the display buffer is unchanged after a TIFF save, that the method and parameters show up in JPEG and TIFF, and that an unsupported format gives a negative code.